Several Infrastructure methods, including the one that builds a component state from its config, store a result in a local variable only to return it on the next line. Others use vague names like list, obj and array. This tidy-up inlines those temporaries and gives clearer names, without changing behaviour, so the code reads more plainly.

The method builds the state class name by appending "State" to the config's class property. It fills an InstanceComponentData with an empty subComponents list, the config path and the key. It then calls Utils.InstantiateByClass with the game-specific namespace and assembly, assigns the result to a local called instance, and returns that local on the next line. The local adds nothing. Returning the call directly keeps the same argument array and the same return value, and a null or default from a failed instantiation still passes straight through. I keep instanceData as its own local because the object initializer is long, and inlining it would make the call line hard to read.

Related spots in other files get the same treatment. There are similar inlined returns, and renames such as list to pool and obj to entry. No caller should need changes. Existing tests of component state creation should pass unchanged, and it is probably worth confirming that the instance still receives instanceData through its constructor.